The report service has no working path to build a report into a stored document, or to print it. A client cannot start or stop a build or fetch its pages, and cannot start a print job, poll its status or download the printable content. These flows need to run through the service.

The container setup registers the report session container, the edit service, the report factory and the intermediate report service. Nothing is registered for building documents or for printing them. The new DocumentBuildService and DocumentPrintService get all their collaborators through constructor injection and guard each one against null. So they only resolve if every dependency is registered too: the build and print factories, the mediator factory, XRDocumentStoreService and the DAL service that PrintFactory uses to create units of work. I register the concrete XRDocumentStoreService under its own type because the services ask for that class directly, not an interface.

PrintFactory resolves DocumentPrinter from the container by its concrete type. That registration, along with IExportFactory, ISerializationService, the printing-system configuration service and IBinaryDataStorageServiceProvider, probably happens elsewhere and still needs a look. A test should resolve IDocumentBuildService and IDocumentPrintService from a freshly built container without errors. It should also check that StopPrint on an unknown id raises the "no such print job" fault.